Storing the table configuration setting in the MDX designer fails when the selected node in the MDX editor is not an attribute item element, or when nothing is selected. It should quietly do nothing in that case, because there is no setting to store.

Right now the method gets the selected node from xMdxEditorControl.GetSelectedNode() and casts it to AttributeItemElement with "as". It then reads selectedElement.math straight away. If no node is selected, or the node is some other kind, selectedElement is null and the method throws a null reference. If the element exists but its math is not a CP3.Args, args is null and gets passed to TabularConfiguration.FromArgs. Whether FromArgs copes with null still needs a look, but there is nothing meaningful to store either way.

I'll use a null-conditional to read math and return early when args is null. That one check covers a missing element, the wrong element type, and an element without table arguments, and it keeps the rest of the flow unchanged. Throwing or showing an error would be wrong here, because this is a normal UI state and not a failure. Tests should check that the method returns without throwing and stores nothing when there is no selection or when the selection is not an attribute element, and that the existing behaviour holds when a valid Args is selected.